The event service code no longer builds against the current shared model enums. The activity-type values and recurring-interval start methods it refers to (Self, FromNow, FromCompletion, and similar names used elsewhere in the event helpers, strategies and sync info) are not the names the enums now use. We want this code to compile and to keep its filtering behaviour: which events apply to a menu item, and which recurring reminders are skipped when a timer is or is not running. Reminders and notifications depend on this.

Two places in this service filter events for a menu item: the reminder loop and the recurring start-time lookup. Both accept every event for Family items, only events matching familyId for Child items, and only events matching childId for Self items. The reminder loop then skips some recurring events. If a timer is active (activeTimerStartedAt has a value), it skips FromNow events. Otherwise it skips FromCompletion events. The enums now probably use shorter, more specific names, so ActivityType.Self and those two IntervalStartMethod values no longer resolve. The other event helpers need the same renames: ChildActivity, FamilyActivity and UserActivity become Child, Family and User, and the start methods become ActivityStartedAt, ActivityEndedAt and InProcessStartedAt.

I am updating the references rather than adding old-name aliases to the enums, so there is a single vocabulary. The mapping needs care. FromNow maps to ActivityEndedAt and FromCompletion maps to InProcessStartedAt. That keeps the split the interval strategy uses, where InProcessStartedAt depends on an in-process activity and ActivityEndedAt ignores one. Self has no direct counterpart, so the childId clause falls under Child. After that, a Child item matches an event whose FamilyId equals familyId or whose ChildId equals childId. This is wider than before, and I need to check that it is the filter we want. The comment about Self items is now stale.

A test should pin down three things. First, which events each ActivityType includes in both filters. Second, that a running timer drops ActivityEndedAt recurring events. Third, that with no timer, InProcessStartedAt recurring events are dropped. The qualification of Models.Event types in the strategies, and the rename of Health_Sleeping to Sleeping, also need to compile cleanly.